The death explosion stops partway through its chain. The fourth and fifth spheres never appear, so the effect looks cut off. The explosion should run through all five spheres, then hide everything and reset cleanly so that it can be set off again.

The stage that drives the third sphere sets cues[5] only when numbers[8] reaches 12. The same stage hides itself once numbers[8] reaches 10, which comes first. In practice cues[5] only gets set if the counter jumps from below 10 to 12 or more within a single frame. The next stage has the same fault: it hides at numbers[9] >= 10 but sets cues[6] only at >= 12. So the fourth and fifth spheres almost never start. I could move the hide threshold up to 12 instead. That would change how long each sphere lingers, though. Lowering the cue threshold to 10 keeps the timing and makes the handoff happen on the same step that hides the current stage. The wrong comment about skipping past 10 gets rewritten to match.

A test should do several things. It should fire a Location with w = 2 and step frames, then assert that spheres 3 and 4 each become visible at some point. After that it should check that cues[0] clears, that all spheres end up hidden, and that the scales of spheres 3 and 4 are back at their starting values. It should then retrigger the explosion and check that sphere 0 shows again.